Stripping a PDF clears its Info dictionary, yet the author and other fields stay in the file's embedded XMP metadata. Stripping an animated GIF keeps only one frame, which quietly ruins the animation. Metadata removal should get rid of the PDF's XMP packet as well. For multi-frame images it should keep every frame, so users aren't left with leaked metadata or broken files.

For PDFs, MetadataRemover.ProcessFile opens the document in Modify mode and calls document.Info.Elements.Clear(). That only empties the Info dictionary. PDFsharp also writes an XMP stream, referenced from the catalog's /Metadata entry, which holds the author again. I'll remove that key from document.Internals.Catalog.Elements before saving. Once nothing references it, the stream probably gets dropped on save. To pin this down, the existing PDF test reads the saved file as Latin-1 text and asserts that "Alice" appears nowhere, not just that Info.Author is empty.

For images, the code loads a single MagickImage, which reads only the first frame. Writing that back destroys any animation. I'll switch to MagickImageCollection, call Strip on each frame, and write the collection. This keeps single-frame formats working, since they become a collection of one. Write still re-encodes, so lossy formats are compressed again as before. A new test builds a three-frame GIF with an animation delay, processes it, and checks that three frames remain.